The constructor of PrinterControlContentArgs takes parameters named extCommand, type and user, which say little at call sites. Callers should be able to pass them as launchFrom, contentType and userType, so it is clear where the content was launched from and what is shown. Behaviour should not change.

Right now the constructor stores extCommand in Command, type in ContentType and user in the userType field. It then switches on type to set ContentTypeString and, per the summary, AnalyticsLabel for four content types. The names type and user are vague. The purpose of the command, the place the content is launched from, is not visible at all. I will rename the parameters to launchFrom, contentType and userType. I am not adding an overload or a wrapper, because one constructor with clear names is simpler than keeping two signatures in sync.

The new userType parameter has the same name as the field, so the assignment has to use this.userType. Without it the parameter would just be assigned to itself and the field would stay at its default. The contentType parameter differs from the ContentType property only in case, so that is fine, and the switch has to use the parameter. Positional callers are not affected. Any caller that passes named arguments using the old names still needs a look. A test should build the args with named arguments. It should check that Command, ContentType and userType are stored, that userType defaults to UserType.Unknown, and that WelcomeContent still gives ContentTypeString "WelcomeContent".